The nesting optimizer sometimes prefers a layout that uses more sheets, as long as its last sheet is filled to a lower height. Material cost depends mainly on sheet count, so among equally complete results the one with fewer sheets should win. Height should only break ties between results with the same number of sheets.

Separately, the status message after applying a result reports the planned placed-part count, not how many objects were actually written back. Any warning from the apply step is also discarded. The message should show the real number applied and include that warning text.

IsBetterResult ranks candidates in this order: complete beats incomplete, then more placed instances for incomplete results, then LastSheetActualHeight with a 1e-6 tolerance, and only after that SheetCount. Because height comes first, a three-sheet result whose last sheet is short beats a two-sheet result whose last sheet is tall. That is backwards for users who pay per sheet. The fix is to move the SheetCount comparison ahead of the height comparison, keep the same tolerance on height, and update the comment, which currently says explicitly that height is checked before sheet count. The later PlacedInstances and Utilization tie-breaks stay as they are. I prefer a reorder over a combined score because the code is already a strict lexicographic cascade, and that is easy to reason about. A test should build two complete results where the one with fewer sheets has the taller last sheet, and check that it wins. It should also check that with equal sheet counts, a height difference smaller than 1e-6 falls through to placed instances and then utilization.

In ApplyCurrent, `applied` and `applyError` are locals inside the delegate passed to RunAction, so the success message can't reach them. It uses _result.PlacedInstances instead. I'll move both variables outside the delegate so the lambda assigns them, then build the message from `applied` and append `applyError`. The delegate still throws when `applied <= 0`, so the message only appears when something was written back. That means a non-empty applyError on the success path is informational, which is probably partial-write details.

One edge case: if Apply leaves applyError null on success, appending it to the string just adds nothing, so no null guard is needed. Whatever Apply reports is what appears in the text passed to ClearLoaded.